Each car wheel keeps its own capped list of recent track points: position, colour and width. Nothing needs that list except a debug report line, because the map already draws the skids. Drop the per-wheel history. The report should keep describing the car's sprite and skid colour and width.

Right now CarWheel builds a TrackPoint for every stretch the car drives. The point holds the position, the skid colour, and m_trackWidth times the car's skid width. The wheel trims its list to m_maxTrackPoints and then passes the stretch to Map.AddSkids. The list is only read through the Track property, and the one use I know of is the Report line, which prints the wheel track point count of the first CarWheel. The map's skid drawing already gets everything it needs from AddSkids, so the per-wheel list is dead bookkeeping that adds a point for every stretch.

I'll strip CarWheel down so it just forwards the last and current positions with the car's skid colour. Trimming the report is simpler than keeping a counter alive only for the debug output. The line will still print the sprite name, the colour and the width from GetSkidWidth, and the format indices drop to {0}–{2} so string.Format doesn't complain. Any other user of Track or TrackPoint probably needs a search before I remove them. A test should check that the report still produces output for a car.